Two problems affect the usage-plan bonus detail rows in the web admin external interface. Saving a new bonus detail row fails or stores no usable key, because nothing gives the row an ID before it is inserted. Filtering the bonus details by their master bonus also has no effect. The bonus form sends the master's key, but the filter never picks it up, so the list comes back unfiltered. New rows should get their key from the table's sequence, and the master filter should narrow the results.

In the save path, the code opens a transaction and decides between update and insert by whether pValues contains Td._UPBDT_ID. When the key is missing it calls UsagePlanBonusDtDo.Insert with no key at all, so nothing assigns one. I fix this in the same place, before the insert. When mUpdate is false I add Td._UPBDT_ID to pValues, taking the value from DataBaseSequence.GetNext with Td.SequenceName. The sibling app-fare save does the same thing with _UPFRE_ID, so both stay consistent. The check must run after mUpdate is computed, so an update never gets a new ID. pValues.Add would throw if the key were already there, but the !mUpdate guard rules that out. It still needs a look whether Insert assigns a key anywhere itself, because then the row would get two.

In the filter method, the code checks pFilterValues for Td._UPBMT_ID. The bonus form filters by its master's key, which is probably keyed as UsagePlanBonusMtTd._UPBMT_ID, a different field object. If dictionary lookup is by field instance, that explains the missed match. So I look up and read the master table's field, and keep binding to the detail column name Td._UPBMT_ID.Name. A test should pin down two things. Inserting without an ID stores the next sequence value. Filtering with the master's key returns only that master's rows, and filtering with other keys behaves as before.